The index view form uses unclear local names such as `path1` for the icon file path and `dr1` for the new index row. This makes the code harder to read, especially `dr1`, which sits right next to the lookup result `dr`. The locals should get descriptive names so maintainers can follow the code. Behaviour must not change.

Two locals in this form carry numbered names that say nothing about what they hold. `path1` holds the path to `IconIndex.ico`, two folders above the assembly directory. If that file exists, it is loaded into `this.Icon`. `dr1` is the row created with `_tblIndexes.NewRow()` when the lookup result `dr` is empty. It gets filled with Token, Exchange and DisplayIndex and is then added to the table. `dr` and `dr1` look almost the same, so it is easy to confuse the search result with the new row. I'll rename them to `iconPath` and `indexRow`.

This is a rename only. The path string, the File.Exists check, the column names and the Rows.Add call all stay the same. Both variables are local to their blocks, so nothing outside those blocks refers to them and no other file needs to change. I'll leave `dr` as it is to keep the change small. No new test is needed. The form should still pick up the icon when the file exists, and should still insert a new index row only when `dr.Length` is zero.